The local variable that holds the rows returned by filtering `DynamicFrmDtl` on `AttrSeqNumber` is called `SeriesName`. That name suggests a single string, but the variable is an array of detail rows. Anyone reading the control-refresh logic has to stop and work out what it really holds. Rename it so the code plainly says it holds the matching form-detail rows. Nothing else should change: which values are read, what is written back, and what gets refreshed all stay exactly as they are.

Right now the method filters `dsFormDetails.DynamicFrmDtl` with `Select("AttrSeqNumber='" + SequenceNo + "'")` and stores the resulting `DataRow[]` in `SeriesName`. It then reads `ValueSeq`, `AttrControlType`, `AttrColumn`, `TableName` and `ColumnName` from the first row. It uses `AttrColumn` to decide whether to remember `ServiceName`. It passes those values to `SetDataTods` when `ControlVal` is non-empty, and to `RefreshDataSet` every time. The name `SeriesName` misleads on two counts. It is plural data, not a name. It also sits right beside a real string field called `ServiceName`, which makes the two easy to confuse.

I'll rename it to `detailRows` because it says what the value is: the rows of the form-detail table that match this sequence number. A stronger cleanup is possible, such as pulling `detailRows[0]` into a single `DataRow` local, since every row read touches index 0 only. I'll hold off on that so this stays a pure rename with no risk of changing evaluation. Every occurrence lives within this one block: the declaration, the `Length` check, the reads of `ValueSeq` and `AttrControlType`, the `ServiceName` comparison, and the `SetDataTods` and `RefreshDataSet` calls. All of them change together. The variable is local, so no other file can refer to it, but I still need to confirm that no reference elsewhere in the method is left pointing at the old name.

No test should see any difference. The existing behaviour stays: the filter, the empty-array check, the use of only the first matching row, skipping the write-back for an empty value, and `RefreshDataSet` running with that empty value. If the refresh path has tests, they should still pass unchanged, and the main check is that the file compiles.